The VeriFone pin pad code splits device responses on the ASCII 28 field separator, but each place writes that value as its own literal cast. The same byte appears in several forms. One shared named separator should be used everywhere, so the parsing is consistent and easier to read and keep in step.

In this file, two places parse responses with resString.Split((char)28). One reads the serial number out of the third field and needs at least 4 fields. The other handles the S23 reply, which needs at least 10 fields because the tip branch reads index 8. Elsewhere the same separator shows up as (byte)28 and (byte)0x1C. A reader has to know each time that these all mean the field separator. A mistyped value would split wrongly with no error, and bounds checks like the ones above would then throw or take the wrong branch.

I'll replace the literals in this file with Shared.PinPadConstants.SeparatorField, matching the response class that splits AsciiResponse. The card-data parsing in the other file will use PinPadTransport.Fs. That leaves two names, and I still need to confirm that both equal ASCII 28 and that they resolve to the same Split overloads as before. Behaviour should not change. A test should feed responses joined with 0x1C and check that the field counts and extracted values stay the same.